When saved hydraulic inputs are restored, the flow rate comes back rounded to a whole number, while mud weight, PV and YP keep three decimals. A fractional flow rate gets silently altered, so the recalculated result no longer matches what the user entered.

When the form restores its inputs, it sets each numeric box from the app's stored hydraulic values. Mud weight, PV and YP go through Math.Round with 3 digits. HydraulicFlowRate goes through Math.Round with no digit count, so it rounds to an integer, and midpoints go to the even value. A stored rate like 2.5 comes back as 2 and 3.5 as 4. The revalidation and SolutionEvaluation that follow then run on the altered number. If the inputs are valid, that probably also writes the rounded value back to the app properties, so the loss sticks.

The fix is to round flow to 3 digits like its siblings. I'm not removing rounding altogether, because the other fields keep it. I'll delete the comment about whole-number rounding, since it would no longer be true. The same restore code in another form has the same flaw, so I'll fix it there too. I still need to check that FlowEntryTextBox's decimal places and increment allow fractional input. Otherwise the control may round or reject the value anyway. A test should restore a fractional rate such as 2.5 and assert that the box and the recalculated result keep it. It should also check that a rate with more than three decimals is rounded to three.